The driver build code has become hard to read. Several locals have cryptic names: a matched product is called `pr`, a found offset is called `add`, an INF path is called `outer`, and a folder-to-component map is called `leaves`. The "legacycpl" component id and the "nvslim-package.json" manifest name are also typed as bare strings in several places. A typo in any of those strings would fail silently and drop the Control Panel or break reading back the package. Please clean this up without changing behaviour. Built packages, their manifest and Install.cmd must stay exactly as they are now.

This file builds a slimmed driver package. It picks a driver, strips components, writes a manifest next to the result, checks the result for consistency and later reads the manifest back when packing the output. Nothing is broken functionally. The problem is how the code reads, and that two magic strings are duplicated.

Two literals carry meaning across functions. "legacycpl" appears in the check that decides whether to delete Display.Driver\NVCPL. It appears again in the rule that reports the legacy Control Panel as kept even though it has no packages of its own. If those two spellings drifted apart, the manifest would disagree with what is on disk. "nvslim-package.json" is written in Finish and read back in the packing step. A mismatch there would make the packing step fail to find the file Finish just wrote. The project probably already has a shared name for each: a component id constant alongside the other component ids, and a file name on PackageInfo itself, since that type owns the format. I still need to confirm that Components.LegacyCpl and PackageInfo.FileName exist with exactly these values. Their values have to match the current literals, or package ids and file names change. I could add fresh constants local to this file, but that would only move the duplication instead of tying it to the types that own the concepts.

The other renames are about intent. In the driver lookup, `pr` becomes `product`. In the consistency check, `add` is the index where `/add-driver "{pkg}\` starts, so `addDriverAt` says what it is. `outer` is the relative INF path cut out of the command up to the next quote, so `infPath` fits. It is also what the exception message reports, which reads better as "infPath needs …". `leaves` maps top folders such as HDAudio, PhysX, PPC, NVPCF and FrameViewSDK to the component id that keeps each one. Those are the folders that may be skipped, so `skippable` is the honest name. I am deliberately leaving the other string ids in that map ("hdaudio", "physx", "usbc" and so on) alone. Routing all of them through constants is a larger, separate change. The hardcoded "NVSlim.exe" and "Install.cmd" names also stay as they are.

Edge cases to keep identical: the product lookup still only honours o.Product when no GPU was detected or the GPU is manual. It still falls back to Catalog.Find on the detected name only when nothing matched and the card is not manual. A pinned version that misses still returns null. The add-driver parsing still takes the text after the prefix up to the first quote, and reports at most five missing files. Folder matching stays case-insensitive through StringComparer.OrdinalIgnoreCase. The legacyCpl flag is still true when o.Components is null.

No other code should need to change, provided the constants already exist. The comment in the packing step that mentions nvslim-package.json by name stays accurate as long as the constant's value is that string. Any tests or external scripts that expect the file name are unaffected for the same reason.

Tests should pin down behaviour, not names. A finished package should contain a manifest under the same file name as before, and the packing step should read it back. With legacycpl deselected, NVCPL should be removed and the id absent from info.Components. With it selected, the id should be present. The skipped-folders result for a selection without "physx" should still include PhysX. The inconsistency exception should still name the INF path and the missing files.